Sparkles on animated gear slots jitter along the wrong axes. The random horizontal offset moves them vertically and the random vertical offset moves them horizontally. This contradicts the comment and gives the wrong scatter whenever the two ranges or the slot's proportions differ. Each offset should move its own axis.

In the sparkle spawning code, I draw a random xOffset and a yOffset (the yOffset range is -0.90 to 0.90) and shift the `offset` rect by them. Right now xOffset is subtracted from yMin/yMax and yOffset from xMin/xMax. So the horizontal jitter ends up on the vertical edges and the reverse. The comment above says the x offset goes to the vertical edges (xMin/xMax) and the y offset to the horizontal ones (yMin/yMax). The comment describes the intent; the code has the axes swapped. If the xOffset range differs from the yOffset range, the scatter region is transposed. Even with equal ranges, the per-axis meaning is wrong.

The fix is to subtract xOffset from xMin and xMax and yOffset from yMin and yMax. Each pair still moves by the same amount, so the rect's size stays fixed, as the comment requires. Nothing else needs to change. A test, or a seeded run, should check that a sparkle's horizontal displacement stays within the xOffset range, its vertical displacement within the yOffset range, and its width and height are unchanged.